When a villager arrives at its destination, two things go wrong. The update keeps running after arrival and acts on follow state that should already be finished. Arriving at a new waypoint also leaves the villager still registered at the old one. Arrival should end the tick cleanly, and each villager should occupy only one waypoint at a time.

In the tick, when the XZ distance is within ArrivalDistance and the absolute Y delta is within YArrivalDistance, Arrived() is called. The code then falls through into the _pathReady block and the _walking checks. The comment says this is on purpose, but after Arrived() has stopped following, that later code works on state the arrival just cleared. It could re-path or move the villager for one more tick. Returning right after Arrived() is simpler and more robust than guarding every later branch, so I'll return there and fix the comment to match.

Separately, when _targetWaypoint is non-null, the arrival code replaces _currentAtWaypoint and checks in to the new one, but it never checks out of the previous one. Occupancy probably leaks on every waypoint the villager has visited. I'll call CheckOut on the old _currentAtWaypoint, null-safe, before reassigning it. It's worth checking whether CheckOut tolerates being called on the same waypoint that is then checked into again. Tests should pin down two things: after moving between two waypoints, only the second lists the villager; and an arrival tick does no path or walk work.